In the form that fills the first record of `lstTempRegistros` from the screen, one reused local holds the value read from each optional combo: forma de pago, categoría, ruta, vendedor, subvendedor and giro. Its current name, `nProceso0`, reads like a process number and says nothing about what it holds, so the block is harder to read and review than it should be. I want that local to have a name that says it is a combo's string value. Behaviour must stay exactly the same. Similar vague names are being cleaned up in other forms at the same time.

The block reads each optional combo with `Rutinas.ValorComboBox` into one string variable, reused each time. When the trimmed string is not empty, it converts the string with `Convert.ToInt32` and writes it to the matching field of `lstTempRegistros[0]`. When it is empty, the value already there stays, as the existing comment says. The pattern is sound. The trouble is the name `nProceso0`. The `n` prefix and the "proceso" wording suggest a numeric process counter, but the variable is a string taken from a combo box. Anyone reading the giro case, where the comment says this assignment replaces a giro set earlier from the same combo, has to work out what the variable holds before trusting the logic.

I'll rename it to `lStrValorCombo` at its declaration and at every use in the six combo blocks. The name marks it as a local string and says it is a combo value. The code suggests another route: give each combo its own local, or pull the read-check-convert steps into a helper. I'm not taking it. Separate locals would add six declarations for no gain. A helper would change the structure around fields that are assigned in different ways elsewhere in the method. Keeping one reused local and only renaming it keeps the change purely lexical and easy to verify. The other forms changing with this one get the same kind of purely lexical treatment: `lstemp2` and `list1` are renamed, and a redundant `loopTo2` is inlined.

Nothing about behaviour moves. The `Trim().Length > 0` guard, the `Convert.ToInt32` conversion and the order of assignments all stay as they are. That includes the giro assignment coming after the other five. The vendedor value is read from a control called `USP_FICHA_CLIENTE`. I'm not sure why a combo has that name, but renaming it is outside this change. I'll leave it and flag it for a later look. I need to make sure no later code in the method still refers to `nProceso0`, because a missed use would fail to compile. The compiler will catch that.

The existing behaviour is what a test should pin down, and it should pass unchanged. A test should check that each combo with a selected value overwrites its field in `lstTempRegistros[0]`. It should also check that an empty selection leaves the reloaded or blanked value in place. For giro, a selected value should replace the giro that was set earlier.